Three faults in the ground-station panels need fixing.

In the MAVLink message monitor, selecting a message row shows nothing until another message with that id arrives. When the new details do appear, they come from the oldest queued message, not the newest.

Once the monitor panel is closed, it stays hooked to the last bridge it watched.

In the serial console, connecting at a baud rate that is not in the rate list (for example 250000) leaves the rate box not showing it, and the rate may not survive in the saved setting.

Operators need accurate, current readouts and a stable connection rate.

Right now the monitor's history for each message id keeps a queue, and its LastMessage property returns `_mesages.Peek()`. That is the oldest entry, despite the name. Selecting a row also does not fill `__msg_textBox` at once. The old test covers for both problems. It sends three identical heartbeats of type 2, selects the row, sends one more, and waits for "type: 2". Every frame is the same, so the test cannot tell oldest from newest, and it cannot tell "on selection" from "on the next message".

I plan to make LastMessage return the last queued item and to write the struct text into the box as soon as a row is selected. The test then has to send distinguishable frames. I'll build heartbeats with types 1, 2 and 3 through a small local helper. Right after selecting, the test checks that the box already contains "type: 3", with no wait. It then sends a type 6 heartbeat and waits for "type: 6", which proves later messages still update the view. The earlier assertion that the row's count reads 3 stays as it is.

For the leak, the panel probably attaches a handler to the watched bridge's OnMavlinkParsed event and never detaches it on close. Checking what the bridge is holding is more direct than watching for side effects. After the form is closed, the test reads the private OnMavlinkParsed field of `_global.mavBridge[5]` by reflection and asserts it is null. That bridge is the one the test comment calls the last one watched. This depends on that bridge having no other subscribers in the test setup, which I still need to confirm. The same kind of lifetime issue exists in the console control, which subscribes to `_global.Serial`. That object outlives the control, so it should unsubscribe when the control is disposed.

For the console, Serial_OnConnected searches `__baud.Items` for the port's rate and then sets `SelectedIndex = index`. When no item matches, there is nothing valid to select. The box then goes blank or lands on some other entry, and the change handler may save or apply the wrong rate. I'd rather add the missing rate to the list and select it than force the port back to a listed rate. The connection is already running at that rate, and the user chose it. Because an item then always matches, the existing handler saves the setting and leaves the port alone.

The new console test sets `console_baud` to 250000 and connects through a pty pair. It asserts three things: the combo's Text is "250000", `_global.Serial.Baud` is 250000, and the setting still holds 250000. A finally block closes the serial port and restores and saves the original setting, so other tests are unaffected.